Our level tests rebuild the same scene scaffolding by hand in nearly every test. Each one creates the main camera, an EventSystem and a VoiceManager, and separately wires up a listener on PLAY_GAMEOVER_ANIM to record when the level ends. The garbage sorting and garbage power tests both repeat these blocks word for word. The Pill, StopCar, Cookie, Assembly and Tree tests carry the same copies. Every test should get these common pieces from one shared place. That way a change to what a level scene needs is made once, and the tests read as level behaviour rather than setup.

In both garbage tests, setup after Stage.Reset() calls Scenes.Camera() and then adds an EventSystem GameObject and a VoiceManager GameObject. Each test also builds a local List<string> and registers a MessageCenter listener on "PLAY_GAMEOVER_ANIM" that appends "end". The tests later assert on that list. None of it is specific to garbage. The same lines appear in the Pill, StopCar, Assembly and Tree tests, so the scaffolding should live on the shared Stage helper class.

I'm adding Stage.Basics(), which creates the camera, EventSystem and VoiceManager, and Stage.Ends(), which registers the listener and returns the list. Basics returns the Camera rather than void because StopCarTests sets orthographicSize on the camera it creates. Returning it lets that call become Stage.Basics().orthographicSize = 10. Ends has to return the same list instance the lambda captures, so assertions keep seeing appended entries. In this file I replace the setup lines in GarbageTests and in GarbagePowerTests.TappedPowerItemsFillTheBarUntilTheLevelEnds with these two calls. The order of calls is unchanged: Basics runs right after Reset (and after SetLanguage in GarbageTests), and Ends is registered before the messages that can end the level are dispatched.

Ordering matters for the listener. Stage.Reset() probably clears MessageCenter listeners, so Ends must be called after Reset. Otherwise the listener would be wiped and the list would stay empty. That still needs a look. While I'm in Stage, I'm also lifting the duplicated private Drag helper from the Assembly and Tree tests into Stage.DragTo. CookieTests' private Ends wrapper can call through to Stage.Ends. The test bodies and assertions here stay the same. The refactor is correct if the existing garbage tests still pass unchanged, and above all if the end-of-level assertions still see "end" entries.